Texture view policies for material properties are looked up under a wrong key. The property name arrives with a stray dollar sign in front of it, so a policy set for a slot such as MainTex is never found. Each texture slot should have its own policy, keyed by its plain property name.

The interop code builds the policy path with an interpolated string written as `$"space:viewProperties:${prop}"`. In C# the inner `$` is not part of the interpolation syntax, so it ends up as a literal character. The requested key becomes "space:viewProperties:$MainTex" and not "space:viewProperties:MainTex". This probably comes from JavaScript template habits. The comment already says the key is built from the sanitized property name, one entry per texture slot, so the only fix needed is to drop the stray `$`. The rest of the policy handling, including pinning the link to its default when the value is false, can stay as it is.

To pin this down, I'll add a test. It creates an Unlit material asset, wires `MaterialPropertyBindings` with a policy-resolver lambda that records every requested action string, and runs Setup on a fresh container. It then asserts that "space:viewProperties:MainTex" is among the requested keys. That catches the `$` prefix coming back, and it also checks that the slot name, not some other label, is what gets passed.